Choosing an asset in the threat model sometimes shows the wrong significance. If the asset has no stored significance yet, the field keeps the value from the previously chosen asset. The lookup also matches on the asset id alone, so it can pick up another asset's row. The same lookup is used when significance changes and the danger levels of its scenarios are shifted, so those can shift by the wrong amount. Separately, deleting a threat from an asset leaves that threat's vulnerabilities and scenarios behind in the database. All three should behave correctly.

There are two places that read an asset's stored significance, and both use the same call. One is the update path that shifts scenario danger levels by the difference between the new and old importance. The other is the SelectedNode handler. Both call GetRow on Asset_Significance keyed only on Asset_Id and take positional element [2]. Everywhere else in this file, for example the scenario queries, the asset is identified by the pair Asset_Id and Asset_Name. Matching on the id alone can probably return a row that belongs to a different asset. I will read the Significance column by name with GetColumn and filter on both id and name, which is the same parameter pattern the scenario queries already use.

In the SelectedNode handler, the missing-row case is currently caught as ArgumentNullException. The catch inserts a zero row but never assigns Significance, so the property keeps whatever the previous asset set. With GetColumn, an absent row shows up as an empty list, and indexing [0] on it throws ArgumentOutOfRangeException. The catch has to name that exception. It also has to set Significance to 0 itself, so the form agrees with the row it just wrote. Selecting the same asset twice should create the row only once: on the second selection the read succeeds and nothing is inserted.

The update path has an ordering constraint that has to stay intact. The old value is read before Asset_Significance is rewritten, otherwise the difference is always zero. I am keeping that order and only changing how the value is fetched, and I am rewording the comment so it no longer refers to column 2.

Threat deletion has a separate problem. After the Asset_Threat row is deleted, the code calls Asset_Threats.Remove(Selected_Asset_Threat) and only then reads Selected_Asset_Threat to build the cascade delete on Asset_Threat_Vuln_Scenario. The grid is bound to that property, and it clears the selection when the item leaves the collection. So by the time the cascade runs, the selected threat is probably already null, and its vulnerabilities and scenarios stay in the table. The existing comment says the opposite, that it is safe to read after Remove. I could cache the threat in a local, but moving the cascade delete ahead of Remove is simpler and keeps one source of truth. The comment needs to say why the order matters.

Tests should cover each of these. Choosing an asset with no significance row should give Significance 0 even when a stale 2 was left from a previous asset. Choosing it twice should leave exactly one row for it. A second asset such as M10 with its own value must not be confused with M1. Changing significance should shift a scenario's danger level by exactly new minus old. Deleting a threat should remove the matching scenario rows by asset id, name and threat id, and leave the rows of other threats untouched.